The console test for the LCCore command swaps Console.Out by hand to capture what the command prints. Other tests need to run controller console lines and read their output too. Capturing console output should be a single shared step in the test harness, not repeated inline in each test.

Today ConsoleCommandListsProductsAndInstances saves Console.Out and points it at a StringWriter. It asserts that CrestronConsole.RunCommand("LCCore") returns true, restores stdout in a finally block, and then checks the captured text for the product line and the instance line carrying the driver id. That redirect-and-restore code is generic. New tests that drive the console will need exactly the same thing, so I'm moving it into Harness as a Console(line) helper that returns the printed text.

Inside Harness the method name Console shadows the type, so the helper has to write System.Console and qualify CrestronConsole fully. The helper keeps the Assert.True on RunCommand, so an unknown command still fails the test. It also keeps the finally, so stdout is restored even when the command throws. The test then shrinks to a single call, and its two Contains assertions run against the returned string. The expected text itself does not change.